Pressing Enter in the keyword input of the bank rules modal does not behave like clicking Add. The rule may not show up, or the input may not clear, until something else forces a re-render. Any error while saving is lost. Enter should give exactly the same result as the Add button.

HandleKeyDown is a void method that calls AddRule() when the key is "Enter". It is wired up through an Action<KeyboardEventArgs> passed to EventCallback.Factory.Create. AddRule probably returns a Task. If so, the keydown path starts it and drops the result. The EventCallback sees a synchronous handler finish, re-renders straight away, and never waits for the work to end. Rule-list and newKeyword updates made after the first await therefore miss that render, and exceptions have nowhere to surface.

My fix is to make HandleKeyDown an async Task, await AddRule, and register it as a Func<KeyboardEventArgs, Task>. The EventCallback then awaits it and re-renders after completion, which is presumably how the Add button already behaves. The Action overload cannot await anything, so keeping it with a discarded Task doesn't help. Keys other than Enter still do nothing. A test should press Enter with a keyword and check that the rule appears and the input clears in the same render, matching the Add button.